The scene builder makes a button for every public "...Tapped()" method on an app component. Some components get their taps wired elsewhere: the timeline cell prefab and its context menu, for example, respond through a TextButton or through the menu itself. For these, the automatic buttons are wrong or duplicated. I need a way to tell the wiring to leave such components' tap methods alone.

Today WireTaps walks the public instance methods of each component. It picks those whose names end in "Tapped" and are longer than the suffix alone, that return void, that take no parameters, and that are declared in app code. Each one gets a "...Button" field or child hooked up to it. No rule lets a scene builder opt out. So a component whose taps are wired deliberately, such as a timeline cell answering clicks and right clicks through its TextButton, or a context panel whose actions belong to the menu, still gets buttons made for it.

The existing registries (NotCreated, OwnObject) are static type sets that scene builders fill in before wiring. I'll add another set of the same kind and return early from WireTaps when the component's exact type is in it. This matches type exactly, not with IsAssignableFrom, so subclasses are not skipped. Only the tap wiring is skipped; other wiring of the component stays as it is. A test should confirm that a listed type gets no tap buttons and that unlisted types still get theirs.